The relation manager form does not build against the Easy.Win grid and connection library it uses. It refers to enum members the library does not offer: Long and Bit for column field types, CenterCenter for alignment, and MSAccessADO for the connection type. It also reads cells with the grid's default-indexer shorthand. The form should compile and behave as before. That means the relation-sync and unchecked-exclude grids keep their hidden index columns, checkbox "激活" columns and centred small columns, editing still hands the selected row's values to the set-up dialogs, and importing from an Access file still opens the file through Jet OLE DB.

Right now frmRelMgr builds its grid in a Select Case on the mode. For "RelSyn" and "UnCheckRelExclude" it adds a hidden FIndex column typed FieldTypeEnum.Long. It adds an FActive column typed FieldTypeEnum.Bit and aligned with AlignEnum.CenterCenter, and the FExclude column uses the same alignment. In the edit branches it reads the current row with EasyGrid1(Nothing, "FSrcBillType") and similar calls. The import routine constructs an EasyDBConnection with ConnectionTypeEnum.MSAccessADO and then sets a Jet OLEDB 4.0 connection string. Those enum names are what break the build.

I take the names the rest of the project uses as the reference. The new shared module that builds designer grids types FIndex and FQueryType as Column.FieldTypeEnum.Numeric and flags like FOutPut as FieldTypeEnum.Boolean. The new skin manager types FIsDefault and FVisible as Boolean and reads cells through EasyGrid1.Item(i, "FIsDefault"). So Long becomes Numeric and Bit becomes Boolean. For alignment I'll use AlignEnum.Center; I should confirm in the library that this is the right member, because nothing else here uses alignment. For the connection I'll use ConnectionTypeEnum.OleDB, since the connection string is already a Jet OLE DB provider string.

For cell reads I considered keeping the default-indexer form. It only works if Item is declared as the class's Default property, and the other new code consistently writes .Item explicitly. Writing EasyGrid1.Item(Nothing, ...) is correct in either case, so I'll call it explicitly. Passing Nothing as the row should still mean "current row", and the skin form's Item(, "FProjName") with an omitted row suggests that reading. I'd still check that Nothing and an omitted argument resolve the same way.

I could route these columns through the new module's AddCol helper. I'd rather not. This form sets different properties per column, such as Caption with a pipe-separated two-line header, TextAlign, Visible and Update, and rewriting it widens the change without need. I'll keep the With blocks and only correct the enum members and the indexer.

On edge cases, FActive and FExclude map to bit columns in t_bill_relsyn. A Boolean field type must round-trip through Update as 0/1, or the saved values could change. FIndex stays hidden and updatable. Numeric in place of Long could allow decimals in the editor, but since the column is hidden that matters little. Switching the import connection to OleDB must still support whatever the import does with fileCnn after Open. If OleDB handles parameters or schema queries differently, that code needs a look too.

Other forms that use the old member names will fail the same way. I should search the project for Long, Bit, CenterCenter and MSAccessADO and fix them in the same pass. For testing, the project should build. Opening the manager in both modes should show checkbox columns for FActive and FExclude, and toggling one and saving should store 1/0. Editing a row should pass FSrcBillType, FSrcRelField, FTagBillType, FTagRelField or FSrcCheckLevel through to frmRelSynBillSet or frmRelExcludeSet. Importing a sample .mdb should open without a provider error.